The echo login materials' "_echoRGBA" currently gets the weather's full-strength diffuse colour. It should get the dimmed echo login colour that WeatherManager already works out for them, with alpha still forced to 1, so the login echo has the intended muted tint.

In WeatherManager, echoLoginComp is built before the loop over affectedMaterialsEchoLogin, and its alpha is set to 1. The loop then ignores it and writes randomWeather.diffuseColor's r, g and b with a literal 1 into "_echoRGBA". So the computed composite never reaches the shader, and the echo matches the common materials' brightness. The fix is to write echoLoginComp's r, g, b and a directly. Its alpha is already 1, so the comment about forcing alpha still holds. I prefer this to repeating the scaling inside the loop, because the composite is clearly meant to be the single source for these materials.

The scene test in SceneTests has to change with it. It asserts that "_echoRGBA" equals the diffuse colour with alpha 1, and it should instead expect each channel scaled by 0.4 with alpha 1. That factor is probably what echoLoginComp applies; I still need to confirm it against the code that builds echoLoginComp. The other assertions, on car grey, common materials and the by-location colours, stay as they are.